The shared clinic tests each build the same fixture by hand. That fixture is a local host, a fake clock fixed at a June 2026 afternoon, a clinic record, a signing session and a clinic session, plus the same async disposal. The documents and agenda tests also repeat the same sign-in of Ana Torres with her PIN and the same registration of patient Rosa Quispe. Keeping these copies aligned is tedious, and a future change to the setup would have to be made in every file. I want the clinic test classes to share one setup, one teardown and one way of getting a signed-in doctor and a saved patient.

Today the documents tests construct `_record`, a local `SigningSession`, and `_clinic` in their constructor, and dispose the clinic, then the record, then the host. The agenda tests do the same, except that they pass an inline `SigningSession` into the session. The first test in each file saves Ana as administrator and doctor with PIN "4321", recomputes, signs in, and saves Rosa. The two Rosa records are identical except that the agenda test also sets a phone number.

I'll move the host, clock, record, signing session and clinic session into an abstract base class that implements `IAsyncDisposable`. It keeps the same disposal order and exposes protected fields under the names the tests already use, so test bodies barely change. Both test classes drop their own disposal and derive from the base. The documents tests keep only their own `_history` and `_docs`. `ClinicDocuments` now gets `_signing` from the base, so it still shares the signing session with the clinic, as it does today. The sign-in and patient steps become helpers. The patient helper takes an optional phone that defaults to empty, which covers both callers without needing a second variant. I prefer a base class over a static factory because xUnit already builds a fresh instance per test, and inheritance lets the fields and the disposal come along with no extra wiring.

One thing to keep straight: the agenda test still builds a separate `new SigningSession(_clock)` for its own `ClinicDocuments`. I'll leave that exactly as it is, since changing it could alter what that test exercises. The documents test keeps using `store` from `_record.Store` for encounters. No new tests are needed. The existing ones should pass unchanged, which shows that the shared fixture reproduces the old setup, including the same clock instant and patient data.